The mapping-editor code in the admin GUI is hard to read. A local variable called `extractTasks` actually holds the data sources returned by the Extract Task, not tasks. The sort over mapping rows casts `SortKey` to string for no clear reason. Neighbouring code uses cryptic abbreviations and ticket-number comments. Tidy these so the names say what the values are, with no change in behaviour.

In the method that loads tag names, `Controller.ExtractTask.GetSources()` returns a `List<DataResource>`. The code stores it in a variable named `extractTasks`, passes it to `Mapper.SetStartSources`, and later hands it to `GatherMappingInputsFromExtractTask` together with `extractQuantities`. The name suggests a list of tasks, which misleads anyone reading the surrounding comments about sources being stored before quantities are requested. I'll rename it to `extractSources` at the declaration and at both uses. It is local, so nothing outside the method is affected.

The row list built from `GetFlattenedPairs` is ordered with `OrderBy(item => (string)item.SortKey)`. I want to drop the cast. That only compiles to the same thing if `SortKey` is already declared as a string on `TagToPairResourceMapping`, so I need to check that. Otherwise the ordering could change, and the comment notes that levels such as drives depend on it. A quick check is that the grid's row order for a load task with levels stays the same. Elsewhere in the GUI I'm also giving the measurement dialog providers readable names and removing ticket references from comments. Both are cosmetic.